Importing a GrindstoneSkills config can set any Saga setting whose section and key match one of its entries, and that includes Saga's cheat settings and hidden ones. Another mod's file should never switch on cheats such as Power Commands, or touch Saga's internal carriers.

Today `Target` handles GrindstoneSkills in two steps. First it checks the explicit switch mappings. For any other entry it rewrites the "6 - Death" section to `SagaSettings.Progression.Section`, looks up "section.key" with `SagaSettings.Find`, and returns whatever it finds. The lookup is generic, so a source entry under the Cheats section, or one that happens to match a hidden setting, is treated as a legitimate import target. Those settings are Saga's own and should never be fed from another mod's config.

I'll keep the generic lookup and filter its result: return null when the found setting is `Hidden` or has `Scope == SettingScope.Cheat`. Keeping a list of allowed keys would go stale as settings are added, and this filter needs no upkeep. Explicit switch mappings come earlier and stay untouched. I'll update the doc comment to say "visible, non-cheat". A test should assert that a GrindstoneSkills entry under `SagaSettings.Cheats.Section` with key "Power Commands" maps to null, while the Sneak and Death mappings still resolve.